When the switch merge tree is built, the local variable for each switch's config node is called timezoneNode. It holds the ConfigName node, not a time zone. Readers are misled about what the tree contains, so the variable should be named for what it holds. Behaviour must not change.

The code builds two trees. In the first, m_switches[0] gets a CMSName node with image index 2 and a child ConfigName node with index 4, and then m_treeViewSwitchMergeProject is expanded. In the second, a loop adds the same pair for each m_switches[loop] before m_treeViewSource is expanded. The child node is stored in a variable named timezoneNode, which is unclear, because the node shows ConfigName. Renaming it to configNode matches what it holds. It also matches the naming used for the same tree shape in the projects-tree code, which uses configNode under cmssNode.

The variable is declared once and then reassigned inside the loop, so the declaration and every later use must be renamed together, or the build fails. Nothing outside the method refers to a local, so no other code needs to change. Node text, image indices and tree structure stay exactly as they are. The useful test is a check that both trees still show switch and config nodes under each aNode, in the same order.